The order form does not open cleanly under Mono. Its grid images come from paths built with backslashes under the G7 folder, so they fail to load there, and Image.FromFile then stops the grid from being built. Also, while the form is still loading, the tab-change handler runs before any order exists. The order screen, and the family screen's pictures, should load the same way on Mono as on Windows.

In mdiOrder_Load, bComponentsLoaded is set to True at the very top, before ShowTabPageAdress(False). That call removes the Address page and selects index 0. Under Mono, removing the page selects Tickets as a side effect, before DallaBexGGCGlobal_definst.GGC.Order has been replaced with a fresh GOrder. Because the flag is already on, the tab handler runs against an order that is not ready yet. My fix is to raise the flag only after ShowTabPageAdress(False). The load still has to end on Tickets when bShowTabPageTicket asks for it, and that selection happens later in the load. It is probably worth checking that nothing between the old and new spot reads bComponentsLoaded.

The print-column picture is loaded from G7Path & "\Picture\NewMiniPrint.png". On Mono that backslash path probably does not resolve, and FromFile throws. I'll send it through GBasic.GGBasic.LocalPath, the same helper the mdiFamily images (NewChef, NewGirl, NewBoy) now use. That is better than rewriting separators at each call site. Any other FromFile calls in this file that build G7Path strings still need a look.

A test should open mdiOrder on Mono and check three things: the grid builds, the print icon shows, and the tab handler does not run before the order exists. It should also confirm that on Windows the form still opens on the same page as before.